The balance-sheet write-off step for a fixed asset checks the same long blocking condition twice. It is written once to zero the current-month values and again, negated by hand term by term, to decide whether to compute the write-off. The comment promises that exactly one of the two branches runs. That only holds while the two copies stay in sync, and any future edit to one copy can quietly break it. I want the code to use a single definition of when the balance-sheet write-off is blocked, so the two branches can never disagree. Behaviour should stay exactly the same.

Right now the method tests a chain of OR-ed conditions on tableAMDokOperLink103 and v_OdpisBil. The terms are BlokadaBil, a false OdpisBmcBil, a trimmed upper-cased LiczUmAm equal to "NN", an "N" at position Mies of MiesSezon, a zero S_Kwota, WPBrutto equal to UmPrzych, and the absolute value of WPBrutto not exceeding the absolute value of UmPrzych + UmKor. When this holds, it zeroes UmBiez, AmBilBiez and the related fields. A bit further down, a second if restates the whole thing through De Morgan: every OR becomes an AND and every term is negated individually. That block then computes the month's write-off, capped at the remainder WPBrutto - UmPrzych - UmKor.

As far as I can tell, the hand-negated copy matches today. The comment above it even says it is meant to be the exact negation. Because the two copies are textually independent, though, adding a new blocking reason or tweaking a comparison in only one place would leave a gap where neither branch runs, or an overlap where both do. That is the whole problem. It is a maintenance hazard, not a live bug.

My plan is to evaluate the condition once into a local bool, blokadaOdpisuBil, and use it in both places: if (blokadaOdpisuBil) for the zeroing and if (!blokadaOdpisuBil) for the computation. One alternative is an if/else, but that only works if nothing between the two blocks has to run in that order. I haven't fully checked what sits between them, so the two separate ifs stay in place. A second alternative is a helper method. That would be tidier, but it would read the table again at the second call site. If the zeroing branch changes any field the condition depends on, re-evaluating could give a different answer. The zeroing branch writes UmBiez and AmBilBiez, plus possibly more fields I still need to confirm; as far as I can see, the condition reads neither of those two. Capturing the result once avoids that question entirely, and it pins the decision at the moment the first branch is chosen. That matches the intent of "either this or that".

On edge cases: because C# || short-circuits, the evaluation order stays the same, so the SSubstring call on MiesSezon still runs only when the earlier terms are false. Any exception it throws for a short string therefore surfaces in the same cases as now. The S_Kwota == 0 check and the WPBrutto comparisons are carried over unchanged. The existing comment on the second block still applies, though it could now be trimmed. No other code has to change, because the variable is local.

A test should run the method over a set of inputs, with each blocking term true on its own and all of them false. For each case, exactly one branch should take effect: the fields are zeroed when blocked, and the capped write-off is computed when not. The amounts should match the current behaviour, including the case of an asset already fully written off, such as WPBrutto 1000 with UmPrzych 1000.